The sales-basics discount list reports query the default database. The discount lists and the product, variant and quantity data behind them live in the second external data source. The reports need to read from that source so they return the right rows.

This report builds a SELECT that joins discount lists with products and variants, ordered by DiscountListDesc, the chosen product column, VariantID and HIDDENQuantity. It pages that query through DataMethods.grsGetDBRecordsetPageDirect with only client info, page, page size and SQL, so the call goes to whatever connection the helper uses by default. The data for this report probably sits behind wfEnumDataSources.wfDataSourceExternal2. The fix is to pass that enum value as the extra argument at the call site. I don't want to change the helper's default, because every other caller depends on it. The sibling report that lists tdDiscountLists has the same default call and needs the same change so both reports read from one place.

Other things in this method still need a look. The gsGetGeneralProperty call for InternalLanguage and anything inside the loop may still read from the default source, which is probably fine for settings. A test should run the report against the external source and check that paging and ordering still work.